The effect manager's main singleton accessor and the controller's property for its playing effect have cryptic names (`mtp`, `mtq`). Readers of the effect controllers cannot tell what they refer to. Give them descriptive names and update every caller, so the effect code reads clearly. Behaviour must not change.

Today `EffectManager.mtp` is the lazily created singleton. It sits next to a long row of alias accessors (`GetInstance`, `Instance`, `Singleton`, `inst` and more), and each of those just returns `mtp`. `FxController.mtq` gets and sets `m_ef`. In FxControllerLine, init calls `EffectManager.mtp.poolNode` to parent the transform. When the line controller falls into its else branch, it writes `mtq.m_state = Stop`. The arrive path sets `mtq.m_duration = 0.1f` when a mount is missing. Neither name says what it means.

An `Instance` alias already exists. So I am making the real getter `Instance`, dropping the old alias, and pointing the remaining aliases at it. Keeping `mtp` as one more alias would leave the opaque name in place. I am renaming `mtq` to `mPlayingEffect`, because it is the effect the controller plays. The rename touches FxControllerAC, FxControllerPosition, the base controller, the manager's own play helpers and DispatchTaskWindow. Other callers of `mtp`/`mtq` probably exist and still need a search. A build that compiles cleanly is the main check. A test should confirm that `Instance` and the aliases return the same object.